The project-extension helpers live in the SolbeTec.ResourcesVERS0 namespace. Their file operations go through a doubly qualified FileIO.FileIO path, and they import FileIO and GMTool.Type. The rest of the resource model, including timelines, sprites, extensions and the package importer, is moving into a single SolbeTec.Resources namespace. This file needs to live there too and resolve FileIO the same way those files do, so the code builds and hangs together.

Right now this extension class sits in SolbeTec.ResourcesVERS0 and imports FileIO and GMTool.Type. It writes every file call in full as FileIO.FileIO: FolderName and PathCombine in RenameProjectPath, RequestProjectSave and FolderName in the save callback that restarts the project watcher, and RequestProjectSave(null) after deserialisation resaves changed assets. The new GMTimeline and GMExtension files in SolbeTec.Resources already call FileIO.PathCombine unqualified. So in the consolidated namespace FileIO probably resolves to a type reachable from SolbeTec.Resources, and the old FileIO.FileIO form would no longer bind.

I'm changing the namespace to SolbeTec.Resources, dropping the two using directives, and shortening each call to FileIO.X. I prefer this to keeping a using alias for the old namespace, because that would leave two conventions side by side. Behaviour has to stay identical. RenameProjectPath still builds the new path from the old path's folder plus _newName + ".yyp" and only re-adds it when ProjectPaths.Remove succeeds. The watcher still restarts inside the save callback, after the save finishes.

Other files that referenced SolbeTec.ResourcesVERS0 or GMTool.Type need a look, since anything from GMTool.Type used here must now resolve another way. A build check plus a test that renames a project and confirms the stored path keeps the original directory would cover this.